When a column is recognized from the column sheet but drawn turned a quarter (for example 600 long and 500 wide while the sheet says 500x600), recognition does not treat it as the same size. The column should match the existing sheet type, keep the sheet's dimensions, and be placed rotated by 90 degrees so the model matches the drawing.

Recognized sizes are written with the multiplication sign '×', but the view model compares and splits them as if they used the letter 'x'. In the type-lookup loop, `symbolSzie.Equals(size)` compares the symbol's "500x600" against a '×' string, so an existing type is never matched exactly. In `IsSameSize`, `recognitionSize.Split('x')` does not split a "600×500" string at all. That means the swapped-dimension check, which the comment says handles length and width being reversed, never sees two numbers and cannot detect the quarter turn. I normalize at the comparison points: I replace '×' with 'x' before the equality test and split the recognition size on '×'. Rewriting how sizes are formatted elsewhere would touch more code, and other code probably relies on that format. Sizes that already use 'x' in the symbol name are still split on 'x'.

The existing test draws a 450x450 square, so it never exercises rotation. I change it to a 600 by 500 rectangle against the sheeted `KZ1_500x600` type. After `CreateModeling` the test should check four things: the column's `_Rotate` is π/2, the name stays `KZ1_500x600`, and the rectangle ends up 500 long and 600 wide.